A character or pet, a piece of gear or technique, and a formation/battle card character each declare their own copy of the same stat fields (hp, str, wiz, def, dex, res and the five elements). They should share one stat shape so stat-handling code can treat them all alike.

Right now NvCharaBaseData lists hp, str, wiz, def, dex, res, fire, water, air, earth and thunder itself, next to rank, school, charaName, exp and max_exp. NvStatData, the type for what gear or a technique grants, should carry that same set. FormingCharacter in the forming proxy repeats the list again. Because they are unrelated types, anything that sums or compares stats has to be written once per type, and the copies can drift apart. I will make NvCharaBaseData and FormingCharacter derive from NvStatData and drop their own stat fields. I prefer that to an interface or a copy helper, because the fields are plain public ints. I will also widen NvStatData's summary so it covers characters and pets.

I still need to confirm that NvStatData declares exactly these names and types. If it has anything extra, characters inherit it too. FormingCharacter keeps its o_/t_ pairs, which are separate names. Whatever fills these objects, probably a JSON or reflection mapper, has to pick up inherited public fields, and field order may change. A test should deserialize a character and a forming character and check that every stat keeps its value. It should also pass each one where an NvStatData is expected.